When I drag-select a range on the chart to zoom in, only the primary X axis narrows. The secondary X axis keeps its old range, so the two axes no longer line up. Zooming should set both axes to the same selected range.

In the zoom handling, when startChartAxis.X falls within area.AxisX's current Minimum and Maximum, the code sets area.AxisX.Minimum to that value rounded to two decimals. When endChartAxis.X is in range, it sets AxisX.Maximum the same way. It also raises isExeChange and isModifyImage. AxisX2 is never touched, so any series plotted against the secondary axis stays at the full range while the primary axis zooms. There appear to be startChartAxis2 and endChartAxis2 points already computed, probably in AxisX2's value space. I set AxisX2.Minimum and AxisX2.Maximum from their X values, rounded the same way, inside the same branches. Copying the AxisX values would be wrong if the two axes use different scales.

The range check stays tied to AxisX only. So if the secondary axis scale differs, its new bound is applied without checking it against AxisX2's own limits. I need to confirm where startChartAxis2 and endChartAxis2 are set, and that they are converted through AxisX2. I also need to check whether any reset or zoom-out code restores AxisX2. A test should zoom a chart that has a secondary-axis series and check that both axes show the matching selected range.